The grupo_dep_deposito class refers to dbTABLAS and dbCOLUMNS by their bare names. Those names are now ambiguous or no longer resolve once the shared table helpers sit in a containing module alongside similarly named helpers elsewhere in the project. The class should compile again and keep using the same table-metadata helpers for its prefix, columns, field list and new-instance setup.

Right now every shared property in grupo_dep_deposito resolves through a bare dbTABLAS: prefijo, lstColumnas, misColumnas and CAMPOS. The constructor does too, calling dbTABLAS.Nuevo(Me, tabla), and lstColumnas is typed as List(Of dbCOLUMNS). Elsewhere the project is moving to qualified references. factura_caracteristica now points at modFunciones.dbTABLAS and ModFunciones.dbCOLUMNS, and ordencompra calls modFunciones.parametro. So the bare names probably either collide or no longer bind as intended. For this class the intended home is dbBase. I'll qualify each use as dbBase.dbTABLAS and dbBase.dbCOLUMNS rather than adding an Imports line. Explicit qualification leaves no doubt which helper set the class binds to when several modules expose same-named types. An import could still be ambiguous if modFunciones is imported at project level.

The call arguments stay as they are: tabla, esPrimary, esAutoIncrement and the trailing True. The constructor still runs dbTABLAS.Nuevo for every instance, including those built while loading rows in FillList, so only the name binding changes. I should check that dbBase really exposes dbTABLAS with the same members and signatures. Any other uses of the bare names further down this file also need qualifying. A test should build the project, construct a grupo_dep_deposito, and confirm that FillList returns rows with the same columns and prefix as before.